Opening several of the add-in's forms one after another, such as Sender IDs and then Voice Call, can fail for a first-time user because the GSM and CDMA sender-ID cache files stay locked by earlier reads. Each form should be able to read those files independently.

Each sender-ID loader here opens a FileStream on GsmSenderid_ or CDMASenderid_ plus the user name and ".xml" under ApplicationData\Excel_Application. It opens with FileMode.OpenOrCreate, wraps the stream in an XmlTextReader and reads until the end, but never closes the stream. The handle stays open until finalization. A later open of the same path in this process, or in the sibling loader that uses FileMode.Open, can then hit a sharing violation. The exception path is worse. For a new user, OpenOrCreate probably creates an empty file, the reader then throws inside the try, and the stream leaks while that empty file stays locked.

I will make each stream a using declaration. That disposes it when the enclosing scope exits, whether normally or through the exception. Disposing the stream is enough, since the XmlTextReader only wraps it. I prefer this to wrapping the read loop in using blocks because it leaves the existing structure and indentation alone. It does need C# 8, so the project's language version still needs a look. The loader in the other class gets the same fix. The test should simulate a new user by deleting the cache folder, then open and close every form in turn, including VoiceCompose, without error.